When a level's song ends and the next level and song begin, the board's song-change handling fires more and more times with each song. Every song end should advance the level and song exactly once, however long the board keeps playing.

When the current song ends, MediaPlayer_MediaStateChanged picks the next level texture and song from Game1. It plays that song, records it in Game1.currentsong, and subscribes itself to MediaPlayer.ActiveSongChanged again. The first subscription is still there, so each pass adds one more. After a few songs, one song change probably runs the handler several times, skipping levels or restarting music. I unsubscribe the same handler right before subscribing it. Delegate equality compares target and method, so removing a freshly built EventHandler drops the existing entry. If there is no entry, the removal does nothing. That makes the step idempotent, and the board keeps exactly one subscription.

I still re-add the handler in the same place. Subscribing only once elsewhere would need a look at where the board first wires it up. The menu teardown also has to unsubscribe before it unloads and drops the board, or a stale handler would keep firing. A test should let several songs end in a row and check that the level advances once per song.